The validation tests for the help-and-support view model do not set up the test platform the same way. One calls an older start helper, and the label-clearing test starts nothing at all. That makes it depend on whatever an earlier test left running. Each test should set up the environment it needs on its own, so it passes on its own and in any order.

Right now Validation_ShowsTheLabelOfEachBrokenRuleAndSendsNothing calls StartApp() before it builds a HelpAndSupportViewModel and runs SendMailCmd. Validation_EditingAFieldClearsItsLabel goes straight to building the view model and calling Validate(). The view model probably relies on platform services such as localized label text or command plumbing. If so, the second test only works when some other test in the same run has already started the app, and a run that filters to that one test or reorders the tests could fail for no clear reason. I want both tests to call TestPlatform.Start() directly, so that platform setup comes from one clear entry point and not a local helper.

I'm not removing StartApp here. Other tests in the class may still use it, and that needs a check before anyone drops it. TestPlatform.Start() probably has to be safe to call more than once in a run, and I should confirm that. The main thing to pin down is that the label-clearing test passes when it runs alone, as well as inside the full suite.